Some local variables in the data access code have misleading or meaningless names. In one place a DBAccess instance is called database1, and in another a data reader is called licensePackageService1. These names make the privilege-elevated reader code and the license lookup harder to read and review. They should describe what each variable actually holds, and behaviour should not change.

In the user management query method, the DBAccess built from GetConnectionStringName() is stored in a local named database1. The suffix suggests a second database that doesn't exist. Right after it, Context.ElevatePrivilege() runs, ExecuteReaderWithoutTenantContext opens the reader, and Context.ClearPrivilegeElevation() runs inside the using block. That sequence is sensitive, so the variable names around it should read clearly. Renaming the local to dbAccess matches its type and is all I change here. I don't touch the elevation and clearing order or the reader loop.

The same kind of name appears elsewhere. An IDataReader returned by db.ExecuteReader is called licensePackageService1, which looks like a service object, not a reader. Renaming it to reader fixes that, and the Read/GetGuid(0) logic stays as it is. Both renames are local to their methods, so nothing outside needs to change, and no new tests are needed. Existing tests covering these queries should still pass.